Enemies on oblique walks move wrongly. Their vertical speed is far out of scale with their horizontal speed, so they streak up or down the screen. A pooled enemy that once spawned below y = 0 can keep drifting downward after it respawns above. Random direction changes never send an enemy upward. Enemies should move at consistent speeds and in directions that match where they spawn, and turns should sometimes go up.

In the oblique case, the horizontal part of deltaVector is scaled by walkSpeed * 0.02f, but the vertical part uses verticalSpeed * isFromUp with no scaling. The vertical step is therefore much larger per frame, and I should apply the same 0.02f factor to it. The spawn-side setup sets isFromUp to -1 when pointVector.y < 0, but nothing sets it back. Because these objects implement IPool and are reused, the -1 probably survives into a later spawn above the axis. I'll assign 1 explicitly in the else branch, so y == 0 counts as "from up". A local reset is simpler than hunting for every place the pool re-initialises state.

In ChangeWalkDirection, the int Random.Range(-1, 1) excludes its max, so iDirVerticle is only ever -1 or 0. The horizontal factor relies on that and maps 0 to 1, but the vertical one does not. Widening it to Random.Range(-1, 2) yields -1, 0 or 1, and I'll update the comment to match. I should still check how iDirVerticle is applied to tmp, so that a 0 stops vertical motion as intended. Tests should pin three things: isFromUp after respawning above and below zero, the vertical-to-horizontal speed ratio, and that all three vertical outcomes can occur.